Several spline behaviours go wrong at the edges, and the spline tests do not catch them. A closed B-spline should wrap smoothly, with its start and end matching. Asking for the interval at position 1 should return the last pair of points. A first node added to an empty, rotated spline should sit one unit ahead along the spline's own forward. Inserting near the end should keep node names in order and leave the end node where it was. A clone should keep `closed` and follow its own transform. Fixed-step interpolation should reliably report the end. These are the behaviours path followers and renderers depend on.

I want the spline tests to pin down the behaviour at the boundaries, where the problems sit. The existing tests cover open curves through their interior: node intervals in the middle, Bezier handles, Catmull-Rom after a point is appended. They never close a uniform B-spline, never ask for an interval at exactly 1, and never add a node to a spline that has no nodes. The fixes probably live in the spline and interpolator classes. The tests are how I show each one holds.

For the closed uniform B-spline, the cubic blend gives a clear expected value. At t=0 the curve sits at (p4 + 4p0 + p1)/6, so the control points must wrap around, and the value at 1 must equal the value at 0. With five points, 0.2 is the next knot, (p0 + 4p1 + p2)/6. Checking the exact blend is stronger than only checking that the ends meet. A curve that clamps at the ends instead of wrapping could still pass a "start equals end" check by accident.

On the interpolator side, SetLastPoint is already exercised by an interpolation at 0.75. I also ask GetSplinePointInterval for 1f and expect the second point of the returned pair to be the new last point. Position 1 is where an off-by-one in the interval search would either fail or hand back the wrong pair. After switching to catMullRom, I check Z(1.75) at 0.25 before any point is added. That catches the case where changing the type does not rebuild the point set.

For node insertion there are two cases. The first is a new spline placed at x=10 and turned 90 degrees, with nothing in it. AddNodeAtLastPosition should put the node one unit along the spline's forward, at (11,0,0), facing +x. If the code falls back to world forward or the origin, this test exposes it. The second is AddNodeAtLastPosition followed by AddNodeAtPosition(0.9f). The names must stay in sequence, Node 001 through 006, and the old end position must move to index 5. So the insert has to renumber the nodes and not disturb the last one.

Clone needs the copy placed away from the source, at Z(50). Otherwise an implementation that copies world positions looks correct. With the offset, every interpolated point of the copy should be the source's point plus Z(50). I also set closed on the source in place of calling GeneratePath and assert copy.closed. That covers two things: the flag is carried across, and setting closed on its own regenerates the path.

The last check is step accumulation in curve.Interpolate. Steps of 1/64 are exactly representable in binary floating point, so a long call from the start should add up to exactly 1 and set end. A second call that starts with perc already at 1 must also report end, not step past it or leave the flag false. The other suites change alongside this one: mesh winding, follower facing, camera orbit about a tilted target, input edge cases. Those suites follow the same approach of pinning edge behaviour. They need no edits to this file.